When the server moves the player into a town — on entering the town session or on moving to the open field — only the shown town info is updated. The selected character's town is not updated. Any later way back from a battle can therefore land in the wrong town, for example after the player reaches a second town. Returning should always enter the town the server last put the player in.

Today both network handlers, the town-entry one and the open-field one, write recv_msg.town or recv_town.town straight into MainGameManager's m_townInfo. That updates what the lobby shows. The selected character's town_tid keeps its old value. The return-from-battle paths probably read the character's town, so a player who has moved to a new town goes back to the previous one.

Rather than also setting town_tid at each call site, I'm adding MainGameManager.SetTown, which sets both values. Every server-given town then passes through one place, and later handlers can't forget half of it. The null checks stay where they are, so SetTown never receives a null town. SetTown relies on GetSelectedCharacter being non-null at this point, and I still need to confirm that.

A test should leave the open field and return through different paths, after a town change, and assert the player lands in the new town with its NPCs present.